The high-angle calibration offset limits break when a recipe is open whose wafer channel list is not empty but has no entry for the parameter's channel. Reading OffsetMin or OffsetMax then fails instead of giving a value, and so does cloning the parameter. In that case each limit should fall back to its own stored value, as it already does when there is no channel list at all.

Today the OffsetMin getter on HighAngleCalibrationParameter reads the open recipe's WaferChannelListItem. If that list exists and is non-empty, it uses Find to get the entry whose ChannelType matches and returns the negated DieBlockHeight. OffsetMax does the same but returns the positive height. Neither getter checks whether Find returned anything. So a channel list without, say, CH3 leads to a null dereference. Clone probably reads these properties, so cloning fails too. The clear fallback is the one the else branch already uses: the stored fields _offsetMin and _offsetMax. I'll return those when no entry matches, which keeps the symmetric DieBlockHeight range when there is a match. Rejecting or defaulting to zero would hide the stored limits the user configured. The comment that describes the fallback needs updating as well.

The test opens a recipe in a TestHost and builds a CH3 parameter with OffsetMin -1 and OffsetMax 1. After Clone, it asserts both values survive. This relies on the test recipe's channel list lacking CH3. I should confirm that, so the test hits the no-match path and not the empty-list branch.